The unit-mode check passes when the GPIO pin state is never read. The state starts at 255, and any value other than 1 counts as a pass. That hides a failed read. A read that leaves the state unset should fail the test with a clear error message.

Right now gpioPinState is set to byte.MaxValue before the read call, and the call's return value is ignored. Only the pin state decides the outcome. The existing comment says it plainly: if the call leaves the state at 255, it does not read as 1, and the test passes. So a failed or skipped read counts as success, which is backwards for a check that exists to confirm the unit's mode.

I'll leave the existing branch that reports NotInOnlineMode with errMessage2 as it is. After it I'll add an else-if that catches the state still being byte.MaxValue. That branch sets ret to QMSLErrorCodes.PhoneNotConnected, logs "Unit mode could not be read" at Error level, and stores the message in parametricdata.ErrorMessage, the same way the other branch does. I'll use the sentinel value rather than start checking the call's return code, because the code already relies on the sentinel and a success return doesn't prove the pin was written. The comment needs to change to match. A test should pin down that an unset state fails with PhoneNotConnected, and that a state of 1 still passes.